The protocol adapters that convert media client events and DTOs to and from their wire messages no longer match the current model types, so the adapter code does not build. The hardware audio mute, off-hook and HID state events, the session capabilities, the statistics event, and the session-disconnecting and video-capture events all disagree with their model classes. The content share token events, including revoke-completed, have no conversion at all, so they cannot cross the protocol boundary. The adapters should build again and convert every event and DTO in both directions without losing data.

Today the model conversions for HardwareAudioOffHookEventArgs, HardwareAudioMuteEventArgs and HidDeviceManagerStateChangedEventArgs build the model object with a parameterless constructor and then set IsOffHook, IsMuted and IsActivated through an object initializer. The session-disconnecting and video-capture conversions pass a named argument called info. The statistics conversion reads value.Error into HasError. The capabilities conversions push RequiredAttributes through CollectionAdapter.ModelToProto and ProtoToModel with identity lambdas, which treats them as a list copied element by element. Each of these assumes a shape that the model types probably no longer have, and that is why the adapter fails to compile.

The fixes follow the model types rather than fight them. The hardware and HID events now appear to take their values through their constructors, with properties that are probably read-only, so I pass IsOffHook, IsMuted, and IsActivated with IsMuted as constructor arguments in that order. The named arguments become mediaSessionInfo and captureInfo to match the constructor parameter names, and the statistics property is HasError on both sides. I could switch to positional arguments, but keeping the names means a future rename fails loudly instead of silently binding the wrong parameter.

RequiredAttributes is now a map on both sides. The message's map field is read-only, so I fill it in place with Add on the whole dictionary. The proto message is freshly created, so its map starts empty and a duplicate-key failure cannot happen there. Going back to the model, I loop over the map and assign through the indexer instead of calling Add, so a key that is already present is overwritten rather than thrown on. That path still depends on the model constructor having created RequiredAttributes, as the existing comment says. I should also check whether the model dictionary can hold null values, because the wire map probably rejects them and Add would then throw during the model-to-proto step. CollectionAdapter does not fit here because it is built around element sequences, not key-value pairs.

The content share token events need four new conversions, mirroring the collaboration token pair that sits just above them. Every conversion keeps the file's convention of returning null for null input. ContentShareTokenEventArgs on the model side carries no grant direction, so the wire message is created empty and its direction stays Unknown. Converting back yields an empty model event, so a direction set by the remote side is dropped. I will leave a comment saying this so it does not look like an oversight. ContentShareTokenRevokeCompletedEventArgs has no fields on either side, just like the collaboration token revoke event.

Other code probably moved to the same constructor-based event types, for example a device manager that forwards hardware events unchanged. Those callers and any other adapter that still uses the old initializer form or the old parameter names need a look, and so does the code that dispatches wire events by type, which must route the two new content share messages to these conversions.

Tests should pin down round trips. A capabilities object with several attributes should survive proto and back with the same keys and values. The hardware mute, off-hook and HID events should keep their boolean values, including the two-argument HID case, where swapping IsActivated and IsMuted would be an easy mistake. The statistics HasError flag and the session info and capture info objects should come back intact. Both content share events should convert to non-null objects in each direction, and null input should return null for every new conversion.